The view tests cover the login's quick login and server list, the city's player info, change head and settings, and the common dialog. Nothing checks the server notice screen. When the server sends notices, nothing confirms that the screen opens and shows each notice's title and content. A regression there would go unnoticed, so a test should cover the notice screen the way the other screens are covered.

The test class builds screens through their own views inside a ClientSession and steps the engine with EngineLoop.Run. It then checks GUIFrameMgr.IsActive and reads labels by their hierarchy path. The common dialog test follows that pattern, but no test opens the server notice frame. I want a test that starts a session in the city and builds a PBViewNotification with a title and content. It hands that notice to ServerNoticeFrame.Instance.ShowDescriptionDialog as a list, then runs a couple of frames. I am driving the frame's entry point directly rather than faking a server message. That keeps the test on the view and away from the network path.

The assertions should pin down three things: that SERVER_NOTICE_FRAME is active, and the Title and Desc labels under the cloned TempItem in ServerNoticeUI's Grid. Those labels must read exactly the notice's title and content. The test needs the PBViewNotification namespace and System.Collections.Generic for the list. The class comment should mention the common dialog and the server's notices. A single notice is enough here. Multiple notices would produce several TempItem clones, and reading a label by path would be ambiguous, so I leave that case out. The test may also need support elsewhere, such as the frame being loadable in the test engine, and that still needs a look.